Several health and damage paths in Roboter carry single-use temporaries and explicit float casts, including a misspelled local in TakeDamage. They add noise without adding meaning. The cleanup should make these paths easier to read while keeping health, bar fill and damage modifier behaviour exactly the same.

Today the health setter casts currentHealth and maxHealth to float into a local called process before passing it to barDisplay.SetValue. The power-field branch stores GetMultiplier() in mult just to hand it to AddDamageModifier. TakeDamage builds a misspelled curentHealth from GetHealth() minus damage before calling SetHealth. Each temporary is used once, so I inline them all. The order of GetMultiplier, then IncreaseMultiplier and IncreasePrize, stays as it is, so the robot still gets the field's current multiplier.

The risky case is dropping the casts in the bar fraction. TakeDamage takes a float and subtracts it from GetHealth(), so health is probably float already, but I still need to confirm that currentHealth and maxHealth are both floating point. If both are ints, integer division would turn 5 of 20 into 0. A test should pin that case to 0.25. In StatsController, the first value given to damage is overwritten on every branch, so declaring it without a value is the matching cleanup there.